When a supplier checks in for a project, any contact name and phone number edited on the check-in form are thrown away. Only the check-in itself is recorded. The contact details given at check-in should be saved along with it, so staff can reach the person who actually attended.

Today butOK_Click asks bll_online.IsSupplySign whether the supplier has already checked in. If not, it calls InsertSupplySign with the model and openPackageList. The contact fields on the form, model.Contact_Nm and model.Contact_Tel, are never written anywhere. I plan to write them onto the supplier's sign-up rows in T_4_BidTender_Sign, matched by PROJ_ID and SUPPLY_ID, through a new BLL and DAL method that runs a parameterised UPDATE. I will chain that update with && before the insert, so the check-in only goes ahead if the contact update succeeds. this.flag then becomes true only when both succeed, and its doc comment needs to say "check-in" rather than "insert".

There are edge cases. The update reports success only when it changes at least one row, so a supplier with no sign-up rows, or a failed connection, blocks the check-in with no message shown. The two calls are not in one transaction, so if the insert fails, the contact change stays. The already-checked-in branch probably still needs a look. A test should confirm that the contact is saved on check-in, and that a failed update stops the insert.